On the battle ready screen, the deck panel stays where it starts until the player presses Next. Only then does it slide aside, at the same time as the helper list comes in. The deck panel should instead slide into its place as soon as the screen opens. Next should then only bring in the helper list, so the screen settles into its layout at once and the two panels stop moving together on that press.

Right now NextButton plays the button sound and starts two TweenPosition calls over 0.2 seconds. One moves goDeckInfo to x -250, keeping its current y. The other moves goFriendListPanel to y -30, keeping its current x. Before Next, the deck panel stays at whatever position the prefab gives it. The fix is to move the goDeckInfo tween into Start, ahead of the friend list request, so it begins when the screen opens. It should not wait for the www download. It keeps the same target and duration and still reads the current y. NextButton keeps only the friend list tween. The class summary and the NextButton summary need to be reworded to match. Because Start is a coroutine that yields on the request, the tween has to come before the first yield, or the slide would lag behind the network.

Edge case: if a player presses Next very quickly, the deck tween may still be running. That is harmless, because the two tweens touch different objects. A test could open the ready screen and check that DeckInfo reaches x -250 without any click. It should also check that pressing DeckInfo/NextButton moves FriendListPanel to y -30 while leaving DeckInfo's x unchanged. The existing tests that click DeckInfo/NextButton probably still pass, but that is worth checking.